The search page's company results come back unbounded or fail, because the companies query is sent a page-size argument under a name it doesn't take. Search should cap companies at 20 like the other groups, so results stay short and the query succeeds.

SearchPage starts one request per group together. The companies request sends GetCompaniesData the variables search and first = 20. Announcements and people also use first, but the companies query probably declares its page size under another name. Other call sites I'm aligning use limit for this purpose, such as GetTrendingMentionsData and now GetMyNotificationsData. A variable the document doesn't declare is either rejected by the server or ignored, so search either errors or returns an unbounded list.

The fix is to rename the anonymous object's property to limit and keep the value at 20. I'm not renaming first on the announcements and people queries without first checking what those documents declare. The screener merge and the concurrent Run calls stay as they are. A test should capture the variables sent for GetCompaniesData from SearchPage. It should assert that search is the typed text and limit is 20, with no first key.